In the contact-relationship API client, and in several other API classes, the plain synchronous methods (delete, list, get by id, count, patch, post, put) accept an `operationIndex` argument but silently ignore it. Whatever value a caller passes, the request behaves as if the default had been given. The HTTP-info variants honour the index when it is passed to them directly. Callers who use the simpler methods should get the same behaviour for the same index. Today the parameter is misleading, and anything that relies on the index cannot tell these operations apart.

Each synchronous convenience method here wraps a matching WithHttpInfo method. For example, `GetCompanyContactsRelationships` calls `GetCompanyContactsRelationshipsWithHttpInfo` and returns `localVarResponse.Data`, and `DeleteCompanyContactsRelationshipsById` calls its HTTP-info counterpart and discards the result. These wrappers take an `operationIndex` parameter, but the call into the HTTP-info method forwards every argument except that one: id, clientId, the query filters, the paging values, the patch operations or the body. The HTTP-info method probably declares `operationIndex` with a default, so the call compiles and quietly runs with that default instead of the caller's value.

The cause is the gap between the parameter list of each wrapper and the argument list it passes on. I am not sure yet where the index ends up inside the HTTP-info method. It is probably copied onto the request options and may be used when an error is turned into an exception. Either way, anything keyed on it sees the default for calls made through the wrappers. A caller who sets the index on the short form and a caller who sets it on the HTTP-info form currently get different results, and nothing signals the difference.

The fix is to pass `operationIndex` through as the last argument in each wrapper. I considered removing the parameter from the wrappers, since it currently has no effect, but that changes a public signature that callers may already be passing by name or position. It would also leave the short form weaker than the HTTP-info form for no good reason. Forwarding keeps the signatures as they are and makes the parameter do what its doc comment says: "Index associated with the operation". It also follows the pattern the wrappers already use for every other argument, so the change stays small and easy to review.

The same omission appears in the procurement settings, procurement change order and sales activities classes, and in other API classes. Each needs the same one-argument change. I should check every synchronous wrapper in every API class, not only the ones I notice first. The async wrappers probably follow the same shape and may drop the index in the same way, so they need a look too. I also need to confirm that each HTTP-info method actually accepts `operationIndex` in the position I pass it, so the argument does not bind to the wrong parameter.

For edge cases, callers who never pass the index keep the default value of `0` at the wrapper level. Assuming the HTTP-info default is the same, their behaviour does not change. Only callers who pass a non-default index see a difference, and that difference is the intended fix. Error handling stays the same: the delete wrapper still relies on the HTTP-info call to raise on error responses when an exception factory is set. The other wrappers still return only `Data` and drop the status code and headers.

A test should call each wrapper with a distinctive non-zero `operationIndex` and check that the same value reaches the request options or the exception factory. The same call through the HTTP-info method directly should give a matching result. A second case, calling with no index, should confirm the default still arrives. Covering delete, list, by-id, count, patch, post and put guards against one wrapper being missed.